In the finishing receive screen, the range add ("From" carpet no. to "To" carpet no., then Button46) doesn't work. The "To" box is never filled with carpet numbers and is never enabled, so users can't pick the end of a range. They have to add carpets one by one. It should offer the same carpets as the "From" box and become usable once a receive type is chosen.

Right now, selecting a receive type calls showrec and show_rec_carpetno and then enables Button46. This happens in both handlers. show_rec_carpetno clears ComboBox2 and fills it, along with its autocomplete source, from listMainRec. Button46_Click adds every carpet whose text falls between ComboBox2.Text and ComboBox19.Text, comparing without case. ComboBox19, though, is never filled or enabled here, and neither is its Label70. So the upper bound is empty or unusable, and the range add can't do its job.

The simplest fix is to fill ComboBox19 in the same loop in show_rec_carpetno, clearing it first so it follows the same lifecycle as ComboBox2. I'll also enable ComboBox19 and Label70 next to Button46 in both places. Since Button46 then stays clickable with an empty "To", Button46_Click needs a guard that prompts "Please Select To Carpet No" and focuses ComboBox19. A test should check three things. ComboBox19 is enabled and lists the issued carpets. Clicking with no "To" shows that message. Choosing a From/To pair adds exactly the carpets between them, in order.